The barcode test runner cannot be started as a program because it has no entry point. It also builds image paths with a hard-coded backslash, which breaks on non-Windows systems or when the folder path already ends in a separator. It should launch directly and resolve image files portably.

Right now `BarcodeTestRunner` puts its work in a private static `Run(string[] args)`, which the runtime never calls on its own. Renaming it to `Main` with the same signature makes it a valid entry point. C# accepts a private static void `Main(string[] args)`, so I don't need to change its accessibility. I still need to check whether the project has another `Main`. If it does, the build will complain about multiple entry points and a startup object will have to be set.

The read call builds each path as `imageFolderPath + "\\" + fileName`. That only works on Windows, and it produces a doubled separator if the folder already ends with one. `Path.Combine(imageFolderPath, fileName)` uses the platform separator and handles a trailing one. I need to confirm `System.IO` is imported so `Path` resolves. A manual check should show that files are found both with and without a trailing slash on the folder.